The cache manager decides whether caching is on by writing the "PermiteCacheServicios" setting into a shared static flag on every lookup and every add. Concurrent requests can see each other's half-finished reads of that flag. Each call should decide from its own reading of the setting.

Right now both the lookup method and Agregar call bool.TryParse with the static field permiteCacheServicios as the out target, then branch on that field. Every request thread writes to the same static. TryParse assigns its out argument as part of parsing, so another thread may read the flag in between and see a value it did not parse itself, probably a transient false. That request then skips the cache or drops the object. The flag never needs to outlive the call, so a local bool in each method is the simplest fix. It needs no lock and keeps the current behaviour: the setting is re-read on every call, and a missing or invalid value still leaves caching off. The other cache manager gets the same change.

I still need to check whether anything else reads permiteCacheServicios. If nothing does, the field can go. A test should confirm three things. With the setting true, parallel add and get calls always hit the cache. With the setting absent or unparsable, nothing is cached. Changing the setting takes effect without a restart.